In DivergenceInapplicableIntent, the two phrase variables that build the "Revit has stopped keeping up" message are named `relaying` and `had`. Neither name says what it holds, so readers mix up the pending backlog with the never-attempted part of it. Rename them so each name says which count and which phrase it carries. The message users see must not change.

Two optional fragments go into the notice. The first holds ", N change(s) waiting" when pendingCount is above 0 and goes into the short summary after "3 passes in a row". The second holds the never-attempted sentence built from CountPhrase.Of, singular when neverAttemptedCount is 1, and goes after "that many passes." in the longer explanation. Both are empty when their count is 0. The comment above them stresses that the two counts are different numbers and must stay apart. The current names work against that: `relaying` points to no count at all, and `had` reads like a leftover word from a sentence. I will name them `waitingPhrase` and `neverAttemptedPhrase`, after the count each one carries. The same kind of cleanup is probably being done on other vague locals in nearby files.

This is only a rename. The conditions, strings, spacing and the order in which the pieces are joined all stay exactly as they are. The existing comments already talk about "both phrases", so they still read correctly with the new names. Tests of the rendered text should keep passing without edits. They should cover four cases: both counts 0, pendingCount 5 with neverAttemptedCount 2, neverAttemptedCount 1 for the singular wording, and only one of the two counts nonzero.